The mutual fund transaction history screen misbehaves when paging through older records. Scrolling quickly to the end of the list can start several loads of the next page at once. That skips page numbers or fetches the same page twice. If a page comes back without a transaction log, or the load fails, the failure is quietly swallowed. The page counter stays advanced, so the missing page is never retried, and the user sees nothing. I want paging to request one page at a time, in order. On a failed load I want an error shown, the counter restored, and the "no data" state displayed when nothing has loaded.

Right now the load-more handler checks `totalPageIndex > currentPageIndex`, increments `currentPageIndex`, then starts `Task.Run` calling `LoadData(currentPageIndex, currentPageSize)`. Nothing stops a second trigger while the first load is still running, so repeated end-of-list events each bump the index. The lambda also reads `currentPageIndex` and `currentPageSize` lazily, so it may send a value another trigger has already changed. In `LoadData`, the branch that appends to `__tempHistory` reads `historyList.TransactionLog.Count` with no null check. A response without a log throws, and the catch block only calls `FullWaitingSign.RemoveWaitingSign(this)`. So the index stays advanced and the user gets no message.

I'll add a private `_isLoadingPage` flag. It gets checked alongside the page-count condition and set before the increment. I'll capture the page index and size into locals before starting the task, so the load uses exactly the values chosen at trigger time. After `LoadData` awaits, the flag is cleared via `Device.BeginInvokeOnMainThread`, so the write happens on the same thread that reads it. I'd rather use this simple UI-thread flag than a semaphore or cancellation: the handler runs on the main thread, and a boolean is enough to drop duplicate triggers. I'll also add a null check on `TransactionLog` in the append branch. `LoadData` appears to catch its own exceptions, so clearing the flag after the await should run on failure paths too. That's worth confirming.

In the catch, I'll move to the main thread. If `pageIndex > 0`, I roll `currentPageIndex` back, clamped at zero, so the next scroll retries that page. For a first-page failure with an empty or null `mutualfundHistory`, I show `LblNoDataTabBuy` and hide `listDataHistory`. Either way I then show `TransferResources.transaction_history_invalid_data` with `StringResources.button_ok`. A test should check that rapid triggers produce one `LoadData` call with sequential page numbers. It should also check that a failed later page restores the index and alerts, and that a failed first page shows the empty state.